Two selection glitches on the staging list (ListBox3) in the edit window. First, after I Shift-select a range and cut it, a plain left click on one of the remaining rows brings back the old multi-row selection instead of selecting just the clicked row. Undo then has to restore the list correctly. Second, Ctrl+A only works once: if I let go of Ctrl before A, a later Ctrl+A does nothing. The list should select every row each time Ctrl+A is pressed. Clear All should also leave no stale selection behind.

The staging list keeps its own picture of the selection alongside the ListBox: a mirror list, an anchor and a current row. The MouseDown handler uses these to rebuild the selection. When cut or undo finishes, the code reselects a single row with SetSelected but never updates that picture. The next press on a row that was inside the cut Shift range then restores the stale rows. The fix is to call ResetListBox3Selection with the reselected index at the end of both the cut path and the undo path. Clear All gets ResetListBox3Selection(-1) after Items.Clear(). I would rather resync at the point where the selection changes than make MouseDown check whether its mirror still matches the ListBox. That check would spread the logic around and still miss other paths.

For Ctrl+A, the ctrlAHandled guard blocks auto-repeat and is cleared in the KeyUp handler only when e.Control && e.KeyCode == Keys.A. If Ctrl is released first, the KeyUp for A arrives without Control, the guard stays set, and every later Ctrl+A is ignored. Resetting the guard on any A key-up fixes this. Auto-repeat is still blocked, because while A is held no KeyUp for A arrives.

The test should drive the real handlers. Select row 1, press row 1, then Shift+Down and cut. A press on row 1 must leave SelectedIndices as exactly { 1 }, and undo must bring the items back to b, a, c, a. For Ctrl+A, send Ctrl+A, then a KeyUp carrying Keys.A alone. Select row 0 and send Ctrl+A again. All 4 rows must end up selected.